NpcTurnPingable still refers to the animator-influence flags of ControlledTransform by their old delta-prefixed names. Those flags are being renamed across the project. The component has to keep compiling and behave exactly as before, so NPC turns still apply root-motion position and rotation by default.

Today the `animatorInfluence` field defaults to the DeltaPosition and DeltaRotation flags of `ControlledTransform.AnimatorTransformType`. `Move` checks the position flag before adding `animator.DeltaPosition` to `controlledTransform.Position`. `Rotate` checks the rotation flag before multiplying `controlledTransform.Rotation` by `animator.DeltaRotation`. The flags are moving to plain position and rotation names. This fits a wider naming pass that also touches animator parameter enums and pooled allocation in other components. So this file has to follow, or it stops building.

I'll do a straight rename with no change in logic. The flags still gate the delta application, and the default still enables both. I could add aliases on the enum instead, but that keeps two names for one meaning. The other call sites are being updated anyway, so aliases add nothing.

One risk is serialized data. Unity stores flag enums by their integer value. I still need to confirm the underlying bit values are unchanged, so existing scenes and prefabs keep their selection. Other users of the old member names also need a look.

A test should set both flags and check that position and rotation accumulate the animator deltas. It should then clear each flag and check that the matching property stays put.